Foreign keys for the data set's relations are installed by default at add-on start, because CheckReferentialIntegrityEnabled is on. They should be off by default at start and be managed by the data management jobs instead: install foreign keys (BXPPSIFKY), remove foreign keys (BXPPSRFKY), and the foreign-key part of validation. These jobs have no test coverage yet, so nothing checks that they report orphaned references, clean them up, enforce the keys and remove them again.

Right now BxDatabaseManager.CheckReferentialIntegrityEnabled defaults to true, so the add-on's start installs foreign keys for the data set's relations. I'm switching it to false and updating its summary to say the start installs none and the data management job does. That moves the install behind ValidateFKConstraints, InstallFKConstraints and RemoveFKConstraints, so those three need a test that exercises them end to end against the real database. I also need to check what else reads the flag and assumes keys exist from startup.

The test inserts an orphan row into [@BXPMACCCOSTAMOUNT] whose U_BXPCostType is 'NO-SUCH-TYPE'. ValidateFKConstraints should then report "@BXPMACCCOSTAMOUNT.U_BXPCostType -> @BXPMACCCOSTTYPE.Code". After install, information_schema should list at least three FOREIGN KEY constraints. The orphan's column should be cleared to null, not deleted, and a second orphan insert should throw. I use at least three because I only want to prove several relations got keys without fixing the exact count. Removal runs in a finally block so a failed assertion can't leave constraints behind for the other tests. After removal the count must be exactly zero, which also pins that removal drops every key, not only the ones this test touched. The row keys are prefixed "F" and "G" with myKey so they don't collide with the other tests' data.